The constructor that works out the live-tracking and UDP host from the base URL uses local variable names that say nothing about their purpose: an array called "demo" and a string called "deiveId". The machine-creation request does the same, naming the serialized machine "jsonClient". Anyone reading or maintaining this code has to decode these names before understanding the logic. Please rename them so they describe what they hold. Behaviour, URLs, hosts and the request body must stay exactly as they are today.

In the constructor the base URL's host is split on '.' into an array named demo. A string named deiveId starts as "live". If the first label contains '-', the part after the first '-' is appended. That string then builds _liveDataBaseUrl and UdpCommunicationClient.Url. The comment above already explains this derivation, but the names do not match it. "demo" reads like leftover test data, and "deiveId" looks like a misspelled device id, which is confusing next to the real _appDeviceId field. In the machine-create method, the serialized machine object is called jsonClient, which suggests an HTTP client rather than a payload.

My plan is a pure rename. demo becomes hostLabels, since it holds the dot-separated host labels. deiveId becomes liveHost, since it is the live host prefix shared by the tracking URL and the UDP URL. jsonClient becomes machineJson. I considered pulling the host derivation into a helper, but that grows the change beyond readability. The existing comment already documents the quirks: a label without '-' yields plain "live", and "a-b-c" yields "live-b". Renaming alone leaves those quirks untouched.

All uses of these locals sit inside their own methods, so nothing else in the project needs updating. Any test here should pin the current outputs. "prod-4001.telematics.example" should give a live host of "live-4001", a label without '-' should give "live", and "a-b-c" should give "live-b". The UDP Url should keep the same prefix as _liveDataBaseUrl. The machine-create request body should still be the JSON of the machine.